The terrain test script's generation routine uses a throwaway local named `v` for the two bottom corner points of the terrain path. It should compile cleanly under the project's build and say clearly what the value is, with the generated terrain shape unchanged.

Right now the routine takes the raw path verts from `m_terrain.Path.GetVertsRaw()` and sets the top points `raw[1]` and `raw[2]` to the first and last generated vertex. It then reuses one `Vector2 v` twice: once for `raw[0]` under `raw[1].x` at `minY - 10`, and once for `raw[3]` under `raw[2].x`. Those are the path's bottom corners. A one-letter name is hard to read, and because it lives in the method's outer scope it probably clashes with a `v` declared in a nested block further down, such as the loop over `vertex`. C# rejects that kind of shadowing, so the code may not build.

I'll rename it to `corner`. It says what the value is and doesn't collide with anything. I could rename the inner variable instead, but I'd rather not touch the loop body. I still need to check the rest of the method for other uses of `v`. Nothing else changes: the same four points go back into `pathVerts`. A test should check that `raw[0]` and `raw[3]` sit at `minY - 10`, directly under the end vertices.